Backups taken on the same day at the same clock time, one in the morning and one in the evening, get the same file name. The second backup then fails instead of being saved. Each backup needs a distinct name so none is lost.

The backup code builds its timestamp with DateTime.Now.ToString("yyyyMMdd_hhmmss"). "hh" is the 12-hour hour with no AM/PM marker, so 09:15:30 and 21:15:30 on the same date both produce "…_091530". The backup file names are probably built from this timestamp and written with File.Copy. File.Copy without the overwrite flag throws when the target exists, so the evening backup fails.

I could add "tt" to the format, but that puts a culture-dependent AM/PM string into file names. Overwriting the older file would lose a backup. Switching to "HH", the 24-hour hour, keeps the name sortable and the same length. Names of morning backups from 01:00 on do not change, while the midnight hour now reads 00 instead of 12 and afternoon names now read 12–23. Any code that parses these names back into dates still needs a check. A test should show that two times twelve hours apart on one day give different timestamps, such as 9:15:30 giving 091530 and 21:15:30 giving 211530.